The library tile view element is hard to read and maintain because of poor local and field names. Init copies its parameter into a pointless local, then uses that local. The saved-progress texture is held in a variable called "inited". The debug tag string is called "str". The coroutine that delays the waiter sits in a misspelled field, "corutine", that says nothing about its purpose. I want clear, consistent names that match the neighbouring view elements, with no change in behaviour. This is a pure readability cleanup, so reviewers and future maintainers should not have to decode what each variable holds.

Right now Init in LibrarySubPageViewElement starts by copying viewableInfo into a local _viewableInfo. It then uses that copy for base.Init, for the debug tag loop, and for the debug title text. The copy does nothing: the parameter is never reassigned, so reading it directly behaves the same. Further down, the texture read from the material's "_ResTex" slot goes into a local named "inited". That name is misleading, because the texture is the saved-progress preview that LoadSaveCoroutine made, not something being initialised. The tag accumulator is "str", which tells a reader nothing, even though the comment above it explains the "a;b;" format.

The field most in need of a better name is the Coroutine "corutine". It is misspelled and generic. It holds only the handle from StartCoroutine("ShowWaiterDelay") in ShowWaiter. ShowWaiter stops any previous one first, and only starts a new one when isActiveAndEnabled is true. Init also stops and clears it. I'll rename it to m_waiterCoroutine. That says what it is, and it follows the m_ prefix used by the other fields next to it, such as m_loadIcon and m_loadedIcon. The field is private, so the rename stays inside this class. The class is abstract, though, so I'll still search the project to confirm no subclass or other code uses the name through reflection or string lookups. As far as I can tell, "ShowWaiterDelay" is the only string-based coroutine name here, and I'm not touching it.

For the locals, I'll drop _viewableInfo and use viewableInfo everywhere. The texture local becomes resTex, which matches the shader property name. The tag accumulator becomes tags. I'm choosing resTex partly for consistency: MyWorksViewElement has the same destroy-and-clear block with a local named "rt", and I'll rename that to resTex too so both view elements read the same way. In the same sweep, BonusViewPackBlock holds its element-provider delegate in a field called GetFreeDailyViewElement, even though it returns BonusViewElement. I'll rename it to GetFreeBonusViewElement in the field, in Init, and at the call site that fetches a free element.

I considered tidying more, for example replacing the string.Concat over an object array with interpolation, or using string.Join for the tags. I'm leaving those alone on purpose. string.Join with ";" would drop the trailing semicolon that the comment documents. Any change to how the debug text is built risks changing what appears on screen. This change should be rename-only, so that it is trivially reviewable.

There are a few edge cases to keep identical. When Tags is null, tags must stay string.Empty. The null check on the material texture must still come before Destroy and SetTexture(null). StopAllCoroutines still runs before base.Init, and it still does not affect LoadSaveCoroutine, which runs on CoroutineController. The waiter handle must be cleared in both Init and ShowWaiter, as it is now.

No behaviour should change, so no new tests are needed. Any existing tile tests should pass untouched. If I add a check, it should confirm three things. First, the debug title still reads "Id\nCat: Category\nTags: a;b;". Second, a reused tile has a null "_ResTex" after Init. Third, calling ShowWaiter twice leaves only one delay coroutine running.